Dialog and moving-text timings like "0.5" or "1.25" are parsed with the device's culture. On a German-locale machine this breaks them: they are misread or throw. Times should always read with a dot, and the tests should prove this under a comma-decimal culture.

The parsers call float.Parse and Convert.ToSingle without a format provider, so they follow CultureInfo.CurrentCulture. Under de-DE the dot is not the decimal separator, and a value like "0.5" probably comes out wrong or throws. I am passing InvariantCulture at each parse site so the text format is fixed. Then I am making the MovingText and dialog-clip tests set CurrentCulture to de-DE. The dialog text uses "1.25" instead of "1" so a fractional time is actually exercised.

The catch is that CultureInfo.CurrentCulture is ambient state. A test that sets it and never restores it could leak de-DE into later tests on the same thread. EngineTest already resets EngineLoop and deletes TempDir in Dispose. So I am capturing the culture in a field when the fixture is built and putting it back in Dispose. That way each test can change the culture freely without its own try/finally. Subclasses that override Dispose need a look to confirm they call the base.